In the minority DAO, every method declares a local SqlStruct named `data`, while the class also has a field named `data` that executes the statements. Calls like `this.data.ExecuteNonQuery(dataRow, data)` are hard to read, and dropping the `this.` prefix would quietly point at the wrong object. The local holding the SQL text and parameter mapping should have a name that cannot be confused with the executor field. Nothing should change at runtime. The same cleanup is being made in the sibling operator-invoice DAO so the two stay consistent.

Each method in this class builds a SqlStruct, fills in its SqlString and ParamFields, and passes it with a DataRow to `this.data.ExecuteNonQuery`. The insert method does this once before looping over the rows. The update method switches on RowState to pick INSERT, DELETE or UPDATE. The delete method binds MINORITYID for every row. The two query methods also declare a SqlStruct, though it is probably unused because they build a `sql` string and a QueryParameterCollection. In every case the local is named `data`, which is the same name as the instance field that runs the statements.

That shadowing is the whole problem. Inside these methods, bare `data` means the SqlStruct and only `this.data` reaches the executor. Today every call spells out `this.data`, so it works. But a reader has to keep two meanings of one word in mind, and a later edit that drops `this.` would either fail to compile or, worse, bind to the wrong thing. The line `this.data.ExecuteNonQuery(dataRow, data)` is hard to read at a glance.

I am renaming the local, not the field. The field is probably used elsewhere in the class and possibly by subclasses or other DAOs that share the pattern, so renaming it would spread much further. The local is confined to each method. I am calling it `sqlStruct` after its type, because it holds the statement text plus the parameter-to-column mapping, not row data. I apply the rename in every method, including the query methods whose local may be dead. That way no method still has a `data` local shadowing the field, and all of them follow one convention. Removing the possibly unused declarations is a separate question, and I leave them in place.

This has to be a strict rename with no behavior change. The SQL strings, the parameter arrays, and the order of fields stay exactly as they are. The zero-rows-affected checks stay, and so do the early exits that stop each loop. The RejectChanges call on deleted rows and the Console.WriteLine of the delete statement also stay. The DELETE in the update path uses `@MINORITYID` while every other statement uses the colon prefix. That inconsistency deserves its own look, but mixing a fix into a rename would hide it, so I am not touching it here. I need to catch every use inside the switch. The Added, Deleted and Modified branches each assign both SqlString and ParamFields and then pass the local to ExecuteNonQuery. Missing one use would leave it pointing at the old name and fail to compile, which is at least loud.

The operator-invoice DAO has the same `data`-versus-`this.data` pattern, with insert and update methods shaped the same way. I am giving it the same rename so the two classes stay parallel. Any other DAO built from the same template probably has the same shadowing and is worth checking afterwards.

Because nothing observable should change, the main check is that the project compiles and the existing DAO behavior holds. A useful test inserts a few Added rows through the insert method and confirms they land with the mapped columns. It runs the update method with one row in each of the Added, Modified and Deleted states and checks the table afterwards. It also calls the delete method by MINORITYID. The same cases should pass unchanged before and after the rename.